Sync statuses now share one set of values across the sync code: a file that needs syncing has a single "sync required" state. The stored-warning class still tests for the older "missing" state, so the one-hour grace after a checksum error no longer keeps such a file in SyncError. Newer code also needs one common way to read a warning's file id, problem kind and local path, whether it concerns a file or a folder.

The check after a checksum mismatch turns a file into SyncError only if its status is FileSyncStatus.Missing and the warning's InsertDate is at most 3600 seconds old. The sync code elsewhere is moving to a single FileSyncStatus in which SyncRequired takes the place of the older not-in-sync, pending and out-of-sync values. I expect a file with a checksum warning now lands in SyncRequired, so the test against Missing probably never matches and the warning stops being honoured. I'll compare against SyncRequired and leave the age test and the hour limit alone. The comment above the check still speaks of Missing and needs a look. A test should store a checksum warning, put the file in SyncRequired and confirm SyncError within the hour and no change after it.

Callers such as the new file manager want warnings exposed the same way as other problem records. So I'll add ObjectID, read-only over FileUniqueId, which is probably 0 for folder warnings. ProblemType reads and writes Problem. Path maps to LocalFolder when Problem is DeleteFolderLocked and to LocalFilename otherwise, for both get and set. Setting Path before ProblemType therefore writes the wrong field, which tests should cover.